Sorting grids by column under Mono needs each data table's field names to match the grid columns' spelling, because PostgreSQL returns lower-case names. Today that renaming loop is copied into clsDataView's column setup and into frmLedger, frmList and frmUserSearchList (twice there). The copies can drift apart. We want one shared way to do it that every screen uses, with the same behaviour as now.

Right now clsDataView renames the field inside its per-column With block while it builds the grid. It checks `tbl.Columns.Contains(.DataPropertyName)` and then sets the ColumnName to the column's DataPropertyName, which is the spelling from the layout. The forms do the same check over `grdList.Columns` after `pglCursorOpen`, each with its own comment that points back to clsDataView. That makes four near-identical loops plus the inline version. I'll move the logic into one public shared method on clsDataView that takes the grid and the table. It walks every DataGridViewColumn and renames a field only when the table contains it, so columns with no matching field, or with an empty DataPropertyName, are skipped.

In clsDataView I'll call the method once after the column loop ends rather than per column. The result should be the same as long as the loop only adds columns. I'd still like to look at the hidden primary-key column added afterwards, since it stays outside the rename. A test should bind a table with lower-case fields to a grid with mixed-case DataPropertyNames. It should confirm that the fields take the grid's spelling, that unmatched fields stay as they are, and that sorting by a column header works.